The capture session class has some small style and clarity problems. The lock object for file-system work is named FsLock, which breaks the underscore-camelCase convention used by every other private field. The .etl file ordering wraps a method call in a lambda that adds nothing. The CDF capture disposal reads the field, null-checks it, then swaps it out atomically, which is confusing. Tidy these up without changing behaviour.

The private field FsLock is the only private field here not in the _camelCase style that _localOnly, _fileBaseName, _traceProviderInfosByName and _disposing use. I'm renaming it to _fsLock. Its only use I know of is the lock in OnNewEtlFile, but I still need to search the file for other references before I finish. In the same method, the sort by EtlFileSequenceNumber goes through a lambda that only forwards its argument, so I'll pass the method group to OrderBy directly. Ordering stays by sequence number, so "-10" still sorts after "-9" and the last file, still being written, is still skipped.

DisposeCdfCapture copies _cdfCapture into a local, checks it for null, and then calls Interlocked.Exchange(ref _cdfCapture, null)?.Dispose() anyway. The pre-check adds nothing. The exchange plus the null-conditional already hands the instance to exactly one caller and covers the null case. The check also suggests a guarantee it doesn't give, since the field can change between the read and the exchange. I'm keeping only the exchange line. A test should show that calling dispose twice disposes the capture once and doesn't throw, and that ETL files are still zipped in sequence order.